The quote service and the quote rule classes are hard to read. Method signatures and return statements spell out full namespaces, such as GalraRo.Venda.Contratos.Orcamento.Autorizado.AutorizadoContract or Contratos.Orcamento.Profissionais.ProfissionalContract, even where a short name would do. Many files also carry using directives that nothing uses. I want these files tidied so that contract types appear under their short names and dead imports are gone. Behaviour and public method shapes must stay exactly as they are. This is a readability change: reviewers should be able to see what a method takes and returns without scanning past namespace noise.

The service class already imports the contract namespaces it depends on, including Profissionais, Transporte and Vendedor, as the header shows. It probably also imports the Autorizado and Cliente namespaces above that point. Even so, methods such as AdicionarProfissionais, DefinirAutorizado, ListarAutorizados, ListarFretes, ListarIndicadores, ListarProfissionais, ListarTiposEntregaOrcamento, ObterAutorizado and ObterItensPendenteOrcamento still name their parameter and return types by full or partial namespace. The same repetition appears inside the Transform and TransformList calls. The qualification adds nothing. It only makes long lines longer and hides the shape of each method.

Why did it build up? Most likely these types were first referenced before the matching using directives existed, and nobody shortened them afterwards. At the same time, the rule files under GalraRo.Venda.Regras.Orcamento have gathered imports for Picking, Prospecto, Financeiro, Proxies, Spring and others that nothing in them references any more.

My approach is to rely on the imports already in place and drop the qualifiers, rather than add new aliases per type. The one exception is TipoEntregaContract. That name is already aliased next to an alias for the entity TipoEntrega, which tells me the file deliberately steers clear of a name clash there. So I keep an alias line for it and only shorten its target. One thing I need to check: a using alias resolves its right-hand side without the other using directives in the same block, so I must confirm the shortened target still binds to the Transporte contract. I also leave the existing qualifiers that mark real cross-module types alone. These include GalraRo.Produto.Contratos.Lote.ProdutoControleLoteContract, GalraRo.Vendedor.Contratos.VendedorContract, and the Entidades and Repositorios prefixes inside the DomainBaseNoRules and DomainBaseRepository calls. Those prefixes say which module a type comes from, and some of those names probably collide with types in other namespaces.

The main risk is ambiguity. ItemOrcamentoContract, ProfissionalContract, IndicadorContract and AutorizadoContract could exist in more than one imported namespace. For example, ObterItensPendenteOrcamento used Contratos.Orcamento.Produto.ItemOrcamentoContract explicitly, while another method returns a bare ItemOrcamentoContract. Before shortening any name, I have to make sure it resolves to the same type as before. If two imports supply it, the compiler reports an ambiguity, which is noisy but harmless. The worse case is a silent rebind to a different type that happens to compile. In the rule files, the casts in DefinirIndicador and the parameters of DefinirFreteCarga and DefinirTransportadora need the same check.

Other files change in the same pass. In each rule class I remove only the using directives that nothing references. Where a type name is shortened in a rule file, its namespace has to be reachable through an existing import. The item delivery-shift code also spells the morning value of GalraRo.Comum.TurnosEntrega, and it has to match the enum member's current name, Manhã, in both the write path and the read-back path. The mapping itself must not change: morning maps to "M", afternoon to "T", anything else to an empty string, and reading back any other code gives null.

No new test should be needed, because nothing should change at runtime. A clean build with no ambiguity errors is the first check. The existing service tests around ListarAutorizados, ObterAutorizado, ListarProfissionais, ListarIndicadores and ObterItensPendenteOrcamento should pass unchanged, and each should still return the same contract type, or null when the repository, or for ObterAutorizado the quote, has nothing. A round-trip test of the delivery shift is worth running: set morning, read it back, and expect morning again.